The test project's input helpers are scattered and copied between test classes. The helper that delivers raw window messages (key down, left button down and up, and a full click) through Mono's XplatUI, or user32 elsewhere, lives nested inside one test class. Other tests can only use it by reaching into that class, or by writing their own. Pointer placement and pixel counting are copied in the same way. I want one shared place for these test inputs, so every test drives the tree the same way and a fix to input handling lands once.

Right now `Input` is a nested internal static class inside the test class that also defines `DropTree`. It resolves `System.Windows.Forms.XplatUI` and `Msg` by reflection. When XplatUI exists, it invokes `PostMessage` or `SendMessage` with the control's handle, the message as a `Msg` enum value, wParam, and an lParam packed as `(Y << 16) | (X & 0xFFFF)`. Otherwise it falls back to user32 `PostMessage`/`SendMessage` through DllImport. `Click` is two sends: `WM_LBUTTONDOWN` with wParam 1, then `WM_LBUTTONUP` with 0, at the same point. None of this is specific to the drop-down tests, but its nesting ties it to that one class.

I'll move `Input` unchanged to namespace level, in the shared file next to `TestTree`. It stays in the same `QuataVik.FlexibleTreeView.Tests` namespace, so unqualified `Input.` references in this file should still resolve. Any other test that names it through the outer class probably needs its reference updated, and that still needs a look. I could leave it nested and let the other tests qualify it, but then unrelated test files would depend on this class. The same consolidation goes for the rest. `TestTree` becomes non-sealed so `DragTree` can derive from it and drop its duplicated form, mouse and snapshot code. Pointer placement moves into `TestTree`'s mouse methods, since the tree reads `Control.MousePosition`. Dark-pixel counting moves out of `ControlTests` into a shared helper.

One thing to watch is a name clash: a top-level `Input` could collide with another type of that name in the test namespace or with an imported one. The move should change no behaviour. Message values, lParam packing and the Mono/user32 branch stay the same. So the check is that the existing drop-down tests that use `Input`, and the drag and tooltip tests now built on `TestTree`, still build and pass.